After an import, the column list shows a judgement for each column that does not always match what the same column shows once it is clicked. When the imported file has columns with different sections under the same grouped name, the first list is worked out before grouping rebuilds the bars. Clicking a row then recalculates it with the rebuilt data and the result changes. Users see one verdict and then a different one for the same data. The list shown straight after an import should agree with what clicking each row shows. A regression test should cover this.

In frmMain's load path, after the list is filled from the DB pillar list and the default ManagementID is picked, the code calls CalculateAllColumnListStress(True), clears the status message and sets m_bDataLoaded. Only after that, when bMode is True (the import case), does it call doCNameGroup(1). By the task, grouping by column name rebuilds the columns' bars. So the full calculation that fills the judgement cells runs on the bars as they were before grouping. Any later recalculation, such as selecting a row through changeDGVColumnListRow, uses the grouped bars. The two can disagree. Non-import loads do not group, so they are probably unaffected.

The fix I want is to run doCNameGroup(1) for imports before CalculateAllColumnListStress(True), and keep the bMode guard. I could instead call the full calculation a second time after grouping. That would double the work and still briefly leave stale values in view, so reordering is simpler. I need to check that doCNameGroup does not depend on m_bDataLoaded being True or on the status message already being set, because both now come after it. I have not confirmed this, and it still needs a look at doCNameGroup. setDispSetCorT and enableColumnEdit keep their places after the flag.

For the test, the import helper currently writes the same CSIZE, MCST and BPNAME values for every column. A divergence needs a second column with a different section. I will add an optional strSection2 parameter, given as a pipe-separated CSIZE|MCST|BPNAME triple, and use it for every column after the first. Column 1 keeps the old values, "B,300,300,9,9", "BCR295,295" and "PS-300-4-24". The default strSection2 equals those same values, so existing callers get identical files.

The new test imports a BUS-5 file with two columns. The second column uses "B,400,400,16,16", "BCP325,325" and "PK-400-8-30". It reads the judgement cells, columns 11 to 14 of both rows, straight after the import. It then invokes changeDGVColumnListRow on row 1 and then row 0, and asserts that the cells read the same as before. This pins down that the list after import equals what a click on each row produces. It does not check specific verdict values, which are better left to the calculation tests.